Copying or duplicating an X3 folder to another solution misbehaves in several places. The X3_PUB copy can land under the wrong folder name. On Unix, re-running an archive import into a folder that already exists leaves data nested inside the old folder instead of replacing it. The Unix copy of the database connection file uses a Windows-style switch and fails. When the folder password change fails, the debug trace can hide the wrong secret or throw while writing the log. The folder operations should work on Unix and Windows, replace existing targets cleanly and log failures reliably.

I am looking at four unrelated defects in the folder copy and configuration code. Each one breaks a run in its own way. The first is the X3_PUB copy. `srcPath` is built from `srcFolder`, but `destPath` is built from the field `_parameterNewFolder`, while this method works with a local `newFolder`. When the two differ, the publication folder is written under a name that does not match the folder being created. This is probably the case when the target name is derived or adjusted inside the method rather than taken straight from the parameter. I will use `newFolder` so the destination agrees with the rest of the method's logic.

The second is the Unix extraction script built in `strExpArchCmd`. It untars into a temporary `random` directory, then moves both `pOrigFolderName` and `X3_PUB/pOrigFolderName` to `pNewFolderName` under the destination `ConfigPath`. With `mv`, if the destination directory already exists, the source is moved inside it as a subdirectory instead of replacing it. A second import of the same folder, or an import over a leftover target, therefore produces a nested folder and stale content. Before each `mv` I will emit an `rm -rf` of the exact target path, quoted the same way the `mv` target is quoted. I prefer this to `mv -T` or an rsync-based merge. It stays portable across Unix flavours, and it matches the intent of a replace rather than a merge. The cost is that whatever was already at the target is discarded. That is what a fresh import of a renamed folder should mean, but the quoting must be exact so that the removal can never fall on `ConfigPath` itself.

The third is the debug trace in `ChangeFolderPassword`. On failure it masks the command with `solutionHelperSrc.GetSqlServerPassword()`. The password actually embedded in `strSqlCommand` is probably `dbAdminPwd`, so the masking can miss the real secret. There is a worse problem: if the value passed to `Replace` is empty, .NET throws an ArgumentException, and if it is null, an ArgumentNullException. That exception would escape from inside the error path and hide the original SQL failure. I will mask with `dbAdminPwd` and skip the replace when it is null or empty, still returning "ko" as before.

The fourth is in the connection-file copy. The Unix branch builds `cp /f`, which treats `/f` as a path and fails. It should be `cp -f`. The Windows `copy /Y` branch stays as it is.

Nothing outside these spots needs to change. I still want to check where `newFolder` is assigned, to confirm it is set before `destPath` is built. I also want to check whether other places in the file build Unix commands with Windows switches or rely on `mv` into a possibly existing target.

For tests, a check on the generated Unix script string should pin that each `rm -rf` targets exactly the same path as the following `mv` destination, for both the main folder and X3_PUB, and that the removals come in that order. The `destPath` test should use a `newFolder` that differs from `_parameterNewFolder` and assert the former is used. For the logging, I would drive the failure branch with `dbAdminPwd` set to a value present in the command, then to empty and to null. The first should show the value masked, and the other two should show no exception and the result "ko". A Unix-platform case should assert the command begins with `cp -f `.